The menu function provider still acts as a designer extender: it adds a "MenuFunction" property to menu items in the Properties grid and ties this class to System.Windows.Forms. We want it to be a plain component that stores menu functions only through explicit calls.

At present MenuFunctionProvider carries a ProvideProperty attribute for "MenuFunction" and implements IExtenderProvider. CanExtend accepts MenuItem and ToolStripMenuItem, and that check is the only reason the class needs System.Windows.Forms. GetMenuFunction reads the functions Hashtable and returns MenuFunctions.None for items with no entry. The designer-extender plumbing makes the Forms designer show and serialize a MenuFunction property on every menu item. That is not wanted. Functions are set in code through SetMenuFunction.

So I drop the attribute, the interface, CanExtend, the getter and the Forms using, and keep the class as a Component. I keep SetMenuFunction, the Hashtable, knowledgeBaseUrl and GenerateDefaultToolMenu as they are. Removing GetMenuFunction is a breaking change. Any caller of it, and any designer-generated code that calls SetMenuFunction on a form, probably needs to be checked to confirm it still compiles and behaves the same. A test should confirm the type no longer implements IExtenderProvider and that setting a menu function still works.